Once a private chat's rehydration collection is full, an incoming message is kept only if it is newer than the newest entry. Out-of-order arrivals that are newer than the oldest entry get lost. Such a message should replace the oldest entry, so the chat keeps its most recent messages.

In `AddMessageEntry`, at the limit, I sort the entries by `EmailDate` descending into `oldestInternalMessages`. The condition reads `First()`, which is the newest entry, but the removal uses `Last()`, the oldest. So a message that arrives late with a date between the oldest and newest kept entries is rejected. The collection then holds an older message in its place. The inline comment and the XML remark describe the same wrong rule, which says "newer than the most recent one".

The fix is to compare against `Last()`, the same entry that gets removed, so the test and the eviction agree. I'm keeping the strict less-than. A message dated the same as the oldest is still not taken. A null value on that entry makes the comparison false, so nothing is replaced. Both comments need rewording to say "oldest".

The test fills the chat with ten entries dated days 0–8 and 11. The count presumably equals `PRIVATE_CHAT_REHYDRATION_MESSAGES_COUNT`; I'll check that. Then it adds day 10. It should assert that the count stays at the limit, that m10 is present and that m0 is gone.